The country battle tests open their window through a shortcut: they look up the activity data and call the open routine directly. A player never does that, so the tests skip the real path. They should open the window through the activity hall the way a player does, and still wait up to 30 seconds for the expected window.

Right now OpenTheCountryBattle finds the ActivityData whose ActivePanal is "CountryBattlePanel" and hands it to ActivityDataManage.OpenWindInName. It then waits for the named window. That bypasses the main panel's ActivityHallBtn and the hall's card, so a break in that path would go unnoticed. The hall card also asks the server for the country battle phase and opens a different window depending on the phase. A single click may therefore just send that request without opening anything yet.

My plan is to click the ActivityHallBtn and wait for ActivityHallPanel. Then I find which of the Generals1 to Generals4 cells has a Name sprite of "ActivityName_Country", since the card order probably isn't fixed. I keep clicking that cell's BtnBG inside RunUntil, with a 30 second limit, until the window appears or a click fails, then assert the window is not null. The assertion catches a failed click, and the Assert.True around RunUntil catches a timeout. First throws if no cell shows the country card, which is a clear failure as well.